Every `RemoveArgs` overload filters the current arguments with its own inline check against the removal sequence. That sequence is re-enumerated once per existing argument, which is slow for long lists and misbehaves for lazy or single-use sequences. The overloads also differ from one another. All of them should behave the same way and walk the removal list only once.

Today most `RemoveArgs` overloads build `new List<string>((it.Args ?? new List<string>()).Where(arg => !Args.Contains(arg)))`. Because `Args` is only an `IEnumerable<string>`, `Contains` scans it again for every current argument. That costs O(n·m), and a generator or other single-pass sequence is enumerated many times, which can give wrong results. Only one `DotNetToolRun` overload copies `Args` into a `HashSet` first, so the behaviour already differs between types. Copying that HashSet trick into every file would mean a dozen duplicated edits across the command types, including the `DotNetWorkload` `ToList` variants and the longhand generated form in `DotNetNuGetDelete`. I would rather add one shared extension that every overload calls.

The helper must keep the original order, drop every occurrence of each removed value, and materialize the removal set once. A null current list must still produce an empty list. The existing `ArgumentNullException` checks stay, but overloads that never checked `Args` need a look so that null still fails clearly. Tests should pin down these points:
- A counting enumerable is walked exactly once.
- Order and duplicate removal match the old results.
- A null current list gives an empty result.